The presenter keeps its view-model-to-host registrations in a field called `_dictionary`. The name only says what kind of collection it is, not what it holds, so anyone reading the show paths or `Register` has to work out that it maps view model types to fragment hosts. The field should have a name that describes its contents, with no change in behaviour.

The presenter holds a private `Dictionary<Type, IFragmentHost>` named `_dictionary`. `Register` writes into it, overwriting any earlier host for the same view model type. Both show paths look up `request.ViewModelType` in it. If a registered host's `Show` returns true, they return early. Otherwise they fall through to the default handling. The logic is fine. The problem is only the name, which repeats the type instead of saying what the entries are. I'm renaming it to `_hosts` because the values are `IFragmentHost` instances keyed by view model type. A longer name such as `_hostsByViewModelType` would be more exact, but the declaration already makes the key clear.

The field is private, so the rename should only touch its uses in this class: the declaration, the two `TryGetValue` calls and the indexer assignment in `Register`. Nothing outside the class should be affected, though a quick search would confirm it. Behaviour does not change. Re-registering still replaces the previous host, and a host whose `Show` returns false still falls through. Existing tests for those cases should pass unchanged, and no new test is needed beyond a successful build.